The input form fills four master-data dropdowns on load: payment account, vendor, unit and user. Each one has its own near-identical loading routine that differs only in the query and the target combo box. This duplication makes it easy for the copies to drift apart, and adding or fixing a dropdown means editing four places. I want the loading logic to live in one place so every dropdown behaves the same way. Each combo must still show the name and keep the ID as its value, and its query and ordering must not change.

Right now frmMainInput_Load calls QueryMainDv3, QueryMainDv4, QueryMainDv5 and QueryMainDv6 inside one Try/Catch. Each routine opens an OleDbConnection with CONNSTRING and runs a fixed SELECT. It reads every row into an ArrayList of ArrayListC built from item 1 as the display text and item 0 as the key. Then it closes the reader and connection and binds the list to one combo with DisplayMember "LongName" and ValueMember "ShortName". The routines differ only in the SQL text and which combo they target: cmbC12, cmbC9, cmbC10 and cmbC8.

The problem is plain duplication. It causes no runtime fault. Any change to how masters are loaded, such as error handling, connection handling or binding members, has to be repeated four times. A fifth dropdown would mean a fifth copy. The meaningless names Dv3 through Dv6 hide what each routine loads, and only the Japanese comment above each one tells them apart.

I'll fold them into one private routine that takes the ComboBox and the SQL string, and keep its body exactly as the current copies. The load handler will call it four times, once per combo, with the same queries. I'll move the descriptive comments to those call sites so the meaning stays visible.

I considered passing a table name and filter, or a small enum, and building the SQL inside. But the queries come in two shapes: c1/c2 from M3 filtered on c20 and ordered by c5, and id/name from M4 filtered on kubun and ordered by disporder. Parameterising that would add more surface than it removes. Passing the full SQL keeps the column order contract simple: column 0 is the value and column 1 is the display text, and both shapes already satisfy that.

On edge cases, behaviour should stay identical. The order of loading stays payment account, vendor, unit, user. Each call still opens and closes its own connection. An exception in any query still lands in the existing Catch, shows a message box, and skips the remaining combos, as it does today. I'm deliberately leaving connection disposal as it is, because that is a separate concern from this consolidation. Since the routine is private and the old names vanish, I should search the project for any other callers of QueryMainDv3 through QueryMainDv6, probably elsewhere in this form, and switch them to the new routine. Nothing outside the form should depend on them.

For testing, the form should open with each of the four combos listing the same items in the same order as before. Each selected value should still be the ID or code and not the name. The key check is that each combo gets its own query. Swapping cmbC9 and cmbC8, which both read M4 with kubun 'V' and 'F', would be an easy mistake to make and hard to spot. So I'd confirm the vendor combo shows vendors and the user combo shows users. Any code that reads SelectedValue from these combos later on the form should keep working unchanged.